In a RichTextField, link click areas and face icons placed after automatic line wraps and explicit newlines end up misaligned with their text. Clicking a link that sits after wraps, or after a link split across a newline, triggers the wrong event or no event. Each link and face should stay on its own text.

The line-start table is built from the wrap list. The loop goes over wrapLine, but it indexes str with the loop counter i and also adds i-validNum to lines. The counter is the entry's position in the list, not the character offset where the wrap happens, so every computed line start is wrong once wraps exist. I need to use wrapLine[i] for both the newline check and the stored start. The validNum adjustment for inserted break characters stays as it is. There is also a second problem in the click-rect pass. When a link crosses a newline, the tail piece is inserted as its own rect, but lineStart is not reset, so that piece's x offset is measured from the previous line. Setting lineStart to that rect's startIndex in the else branch fixes that.

The test needs a link after one wrap, a face after that link, and then a link split by "\n". It should pin the processed text and the face string, including the leading newline and 16 spaces. It should then click each link at its rendered spot and expect "x=1" followed by "y=2".